Building an update statement from a data reader fails when one of the leading field columns holds a database null, because the value is cast straight to string. Nulls should be read as empty strings. Separately, the "anything changed?" check only works for three-letter table names. It should work for any table name length.

The loop over the first fieldCount columns casts dataReaderIn[i] directly to string. A DBNull value makes that cast throw, so a single null key or field aborts building the whole statement. I'll guard with IsDBNull(i) and substitute an empty string, which matches how the switch on FieldMapping[i].NameUpperCase already treats string data. Non-string, non-null columns will still fail the cast, as before. Whether an empty string in a where-PK clause matches the intended rows probably needs a look at the callers.

The emptiness check compares updateStatement.Length against a hard-coded 15. The comment admits that number only fits a three-letter TableNameFinal. A longer name makes the prefix alone exceed 15, so an update with no assignments would be emitted, its last character dropped as though it were a comma. A shorter name would only suppress an assignment no longer than the few characters the name is short of three. I'll compute the prefix length from "Update " plus TableNameFinal plus " set ". The stale comment about 15 characters should be reworded. Tests should cover a null field and table names of several lengths, with and without changed fields.